Two problems in the shift and technician scheduling code. When a shift's details are saved, the old time entries are deleted and committed before the new ones are written. If anything fails partway, the shift is left with no details or with partial details. The save should be all-or-nothing.

Separately, a technician who has resigned can still be given a new schedule plan. Today the resignation check is skipped for new plans. It should apply to every plan.

The shift update first loads every t_bd_class_time row whose flow_id matches classinfo.flow_id. It removes them and calls SaveChanges. Only then does it update classinfo, stamp the new times with the flow_id, add them, and save a second time. With two separate SaveChanges calls, a failure in the second save leaves the old details already gone. I will wrap the whole sequence in a transaction from Repository.Database.BeginTransaction, commit after the second save, and roll back and rethrow in a catch. I am keeping the two saves rather than collapsing them into one, because the delete and the re-add touch rows that may share keys, and ordering them inside one explicit transaction is the least disruptive choice. A test should force the second save to fail and assert that the original time rows are still present.

In BeforeScheduleSetting, the resignation lookup on t_bd_technician_info sits behind a tc.flow_id > 0 guard. That means a new plan, which presumably has no positive flow_id yet, skips it entirely. I will drop the guard so the check runs for every plan, keep a technician with no info row passing, and update the comment to match. Tests should cover a resigned technician on a new plan being rejected and a technician with no info row being allowed. Callers that relied on new plans bypassing the check probably need a look.